The file-download routine in SoftPatcher is hard to follow because two of its local variables have names that say nothing. The timing logger is a single letter, `l`, which looks a lot like the digit 1. The temporary file written during 7z decompression is `sTempFile2`, which is easy to confuse with `sTempFile`, the in-progress download file. Please give both names that say what they are, so the download and decompress flow reads clearly. Behaviour must stay exactly the same.

The download coroutine opens a `TimeLog` stored in `l` and closes it near the end, after setting `PatchingError`. The two uses are far apart, and a lone `l` is hard to spot and easy to misread. During decompression the method also builds a path by adding ".decompressing" to the uncompressed target name and stores it in `sTempFile2`. That path is used to create the output stream, deleted on error, and moved onto the final file in the `finally` block. Next to `sTempFile`, which ends in ".downloading", the name `sTempFile2` suggests a second download temp, when it is really the decompression output.

I'll rename `l` to `log` and `sTempFile2` to `sDecompressingFile`, which matches the ".decompressing" suffix and the `sUncompressedTargetFile` it becomes. I'm keeping the existing Hungarian-style `s` prefix for consistency. I first need to confirm that `log` doesn't shadow a field or any other in-scope identifier in `SoftPatcher`. Both variables are local, so nothing outside this method should be affected. Every use has to change together: the `File.Create`, the `File.Exists`/`File.Delete` pair in the catch, the `File.Exists`/`File.Move` pair in the finally, and the final `Close` call. A missed use would simply fail to compile.

Nothing about runtime behaviour changes: same paths, same suffixes, same error handling. A test only needs to confirm that a 7z download still ends up at the uncompressed target path, and that a failed decompression leaves no ".decompressing" file behind.